Several cached data-access methods declare a local set to null, assign it the result of the cache lookup, and then return it. One of them also has a comment naming DoTownSummary when the loader actually calls GetTownCounts. Simplify these so the cache lookup is returned directly and the comment names the right method, with no change in behaviour.

Right now the town summary method builds its cache key and a CacheUtil, sets dataSource to null, and then overwrites it right away with the result of cu.GetFromCache<IList>. The lambda passed in builds a TownCountsScope and calls GetTownCounts. The null start value is never read, and the comment above the call says DoTownSummary, so it points readers to the wrong method. The same declare, assign, return pattern appears in the inventory stats, RSS feed and market snapshot methods, each with a CustomDataSource local.

The fix is to return the GetFromCache result directly in each place and correct the comment to say GetTownCounts. I keep the lambdas as they are, so the loaders still run only on a cache miss and receive the same arguments. The cache keys and generic types also stay the same, which means nothing observable changes. Existing tests that hit and miss the cache should pass unchanged. If a test exists or gets added, it should check that a second call with the same key does not call the loader again.